The hilt store misbehaves outside the platform and locale it was first built for. On a device whose language writes decimals with a comma, such as German, the item scales stored as point decimals like "0.5,0.5,0.5" are read wrongly, so hilts in the store show at the wrong size. The store's taps also only reach the Android host when selecting an item, rating or asking for the pro version, while the mouse path only reaches iOS. The same scale strings and host notifications should work on both iOS and Android, whatever the device language.

In the store controller, getVector3FromString splits a string on commas and, with more than two parts, builds a Vector3 from float.Parse on the first three. That parse uses the current culture. The item data writes its decimals with a point, so under a culture like de-DE the point is not the decimal separator and "0.5" does not come back as 0.5. A scale meant to be half size then shows at the wrong size. The doc comment even admits the current-culture dependency, as if it were a feature.

The host notifications have a second problem. In the touch branch, picking an available item, tapping to rate and tapping for the pro version each open an AndroidJavaClass on classToCallAndroid, fetch the static "ctx" activity and call _SendDidSelectStoreItem, _SendDidTapOnRate or _SendDidTapOnProVersion. None of this is guarded by platform, so an iOS build never reaches its native hooks from these taps. The mouse branch does the opposite. It calls the iOS extern _SendDidTapOnProVersion directly, which means nothing on Android. Each path works on one platform only.

For parsing, I pass CultureInfo.InvariantCulture to every float.Parse, which means adding a System.Globalization import. I could instead set the thread culture once at startup. But that would change formatting for everything else in the game, and it depends on initialisation order. A per-call invariant parse keeps the fix local and says plainly that the data format is point-decimal. The behaviour otherwise stays the same: fewer than three parts still yields the unit scale, extra parts are ignored, and a malformed number still throws. I'll update the comment to describe the point-decimal contract instead of the culture dependence.

For the host calls, I wrap the iOS extern call in UNITY_IOS and the Java bridge block in UNITY_ANDROID at each of the four sites. A runtime check on Application.platform is the alternative. But it would still compile the Android bridge into iOS builds and the extern call into Android builds. Compile-time guards keep each build to its own mechanism and match how the externs are meant to be used. In the mouse path's else branch I add the Android bridge call beside the now-guarded iOS call, so both branches notify the host for the pro version on either platform. The comment there should say it asks the host instead of naming iOS. In the editor, or on any other target, neither symbol is defined and only the "should send method" log runs. PlayerPrefs writes such as hiltID and the rate status stay outside the guards and still happen everywhere.

The same culture-dependent parse and the same unguarded Android bridge appear elsewhere. I mean init_ViewController's three vector parsers and its item-list call, ItemObject's parser, MovesController's speed report and AccelerometerInput's saber status. They need the identical treatment, or the scene and store would disagree. I should also check for any remaining unguarded host calls across the project.

A test should set CultureInfo.CurrentCulture to de-DE before opening the store. It should then assert that a hilt with a point-decimal scale, h111, ends up at (0.5, 0.5, 0.5). The main scene's saved hilt deserves the same check under that culture. The platform guards matter mostly on device. In tests, the point to pin down is that the calls the harness records still arrive as expected.